When a user removes an exclusion, excluded folders do not come back. They stay in CantCreate, CantDelete or CantSyncWithCloud, so their content is never downloaded or synced again. The unexclude path checks for the wrong block reasons. It acts on folders with no reason or an admin-policy reason and skips the folders that were blocked by the exclusion itself. Unexcluding should restore every folder and file that the exclusion held back. Folders blocked for other reasons should stay as they are. Restored items should use the project's unified "Synchronized" state name.

UnexcludeFolder starts with a guard. It returns the folder untouched unless CantChangeDirReason is None or AdminPolicy. That is backwards for this purpose. A folder that the exclusion blocked carries the Excluded reason, so the guard turns it away and it keeps its blocked state. Meanwhile an admin-policy block would get reset, and an unexclude has no business undoing that. The file side already handles this correctly: it only resets CantDelete when CantChangeReason is Excluded. The folder guard should match that intent.

I'll make the guard accept a null reason or Excluded. Elsewhere the codebase now uses null for "no explicit reason". One spot that used to pass NoExplicitCantChangeReason now passes a null reason, for example. So the None member is probably going away in favour of null, and null has to count as "not blocked for another reason". Dropping AdminPolicy from the list is deliberate. I'd rather leave every non-exclusion block alone than guess which of them an unexclude may clear. PermissionDenied, DLPProhibited and the rest keep whatever state they have.

The state names are being unified across the client. Synced, IsSynchronized and InSync all become Synchronized, and Unknown becomes Unanticipated. In this method the CantDelete case and the CantSyncWithCloud branch for a folder that exists locally must target SyncDirState.Synchronized. The file reset from CantDelete must target SyncState.Synchronized. I'll update the comments that name the target state. The summary comment on the CantSyncWithCloud branch still says InSync, so it needs a look too. Other references to the old names across the project still need checking, so the build stays consistent.

Tests should cover each case. An Excluded folder in CantCreate becomes AddedInCloud. An Excluded folder in CantDelete becomes Synchronized. An Excluded folder in CantSyncWithCloud with a cloud id becomes Synchronized if it exists locally and AddedInCloud if not. A folder with a null reason goes through the same transitions. A folder blocked by AdminPolicy or PermissionDenied comes back unchanged. A file in CantDelete with the Excluded reason ends up Synchronized.